Many test classes, including the shop tests, repeat the same setup steps to get a session to the point where the fly-in is done and the control tips are closed. Some tests also reach into other test classes for driving and obstacle helpers. These setup steps should live in one shared place so each test states its starting point in one short call and the sequence can't drift between copies.

Right now each shop test builds a Session, then calls FlyIn and clicks "Other" to dismiss the control tips before anything about purchases happens. The same pair appears across the layout, recording, challenge, helper, world and ad tests. The ad tests even keep their own private static Ready wrapper. Driving setups add PlaceVehicle, crash setups borrow RunTests.ObstacleAhead, and the world tests borrow ScoringTests.Drive, all from unrelated test classes. The fix is to put these steps on Session itself as Ready, Drive, ObstacleAhead and CrashAhead. Ready and Drive return the session, so `new Session(n).Ready()` works in a using declaration.

In this file I only swap each two-line preamble for session.Ready(). The assertions stay the same, so there are no new tests. The test to watch is the restore check. It relies on the tips being closed before purchases are delivered, and Ready still does FlyIn and then Click("Other") in that order. The refactor must leave existing behaviour unchanged. I should probably check whether RunTests.ObstacleAhead and ScoringTests.Drive still have any callers once the other files move over.